The Interfaces réseau grid and the mode radio buttons misbehave. The grid's painting code builds new fonts for the second and third columns every time a cell repaints, so font objects pile up while the window is in use. The fonts should be created once per cell. Separately, switching between Joystick, Pupitre and TCP mode also runs the handler of the button being unchecked. That handler applies and saves its own mode too. For example, after listening has been stopped in TCP mode, leaving TCP mode can start the capture again. Only the newly selected mode should take effect.

In the cell painting handler of dtg_Interfaces_Reseau, every call sets the alignment of the second and third cells of the row and assigns a fresh Arial 12-pixel font, regular for column 2 and bold for column 3. Painting runs constantly, so each repaint replaces the style's font with a new object and the old one is never disposed. I will create the font only when the cell's Style.Font is still null. After the first paint, each cell keeps the font it already has. A single shared font per column would also work, but the null check keeps the change inside this handler and still bounds the number of fonts by the number of cells. The alignment assignment is cheap, so it can stay as it is.

The mode radio buttons are a harder problem. rad_Joystick_CheckedChanged, rad_Pupitre_CheckedChanged and rad_TCP_CheckedChanged all fire on any change of Checked, including when a button is unchecked. The button being left therefore also writes its own value to funcs_QuadaZo.Utilisation_Pupitre, saves it with xml_Ecriture_Params_FreeMotion, and probably runs its mode-specific setup. Depending on the order in which the two events fire, the saved mode can end up being the old one, and leaving TCP mode can restart a capture the user had stopped. Each handler should return early when its own button is not checked, so only the selected mode is applied and persisted.

The test for the veth0 capture, J20, should cover this case. The steps are: enter TCP mode, press Arreter écoute TCP, then switch to Joystick. After that, btn_Demarrer_Ecoute_TCP should be enabled and a forward frame should produce no move. I should also check that selecting a mode still applies it normally and still writes the parameters once.